The socket server misbehaves with broken clients. A client that disconnects partway through a packet head is never noticed as closed. A head that declares a negative or huge body length is accepted as is. If one accept fails, the server stops accepting new clients altogether. Broken clients should be closed, the body size should have a configurable limit, and the server should keep listening.

In the receive callback, `EndReceive` returns `datalen`, which is added to `client.ReadedLength`. Closure is only detected when `ReadedLength == 0`. So if a client sends a few head bytes and then shuts down, the zero-byte read leaves `ReadedLength` above zero and the close goes unseen. The real signal is `datalen == 0`, so I'll check that. Once the head is parsed, `ReadMaxLength` comes straight from `BitConverter.ToInt32` without any check. A negative or enormous value then drives the body read. I'll add a public limit with a 16 MB default and reject any length below zero or above it. To reject, I'll throw, so that the receive path's existing exception handling closes the client. That handler probably calls `ClientClose`, but I still need to confirm it, because the test expects exactly that log entry.

In `ClientListen`, the catch only writes the message to debug output, and `BeginAccept` is never re-issued, so a single failure ends accepting. I'll re-arm it in the catch under `Locker`, with a null-conditional on `ServerSocket`, because after `Disconnect` it is null and must not be restarted. A test should cover three cases: a partial head followed by shutdown leads to a close, an oversize length leads to a close, and after each of these a fresh client still connects and exchanges data.